The code that builds absence start and end timestamps from the separate date and time columns is cluttered with explicit casts to double on every hour, minute and second value. The casts add noise without changing behaviour and make the time-combining logic harder to read. This part of the module should read cleanly while producing exactly the same timestamps as it does now.

When reading the absence rows, the code takes the date from AbwZeitVon or AbwZeitBis and adds the hour, minute and second of zeitVon or zeitBis, using AddHours, AddMinutes and AddSeconds in that order. Each of those integer components is currently wrapped in a (double) cast before being passed. Those methods take a double, and C# converts an int to a double implicitly and exactly, so the casts contribute nothing. I drop them in both the "von" and "bis" blocks and keep the order of calls and the intermediate variables as they are. I don't fold the three additions into a single Add of zeitVon.TimeOfDay. That form is tempting, but it would also carry over milliseconds, which the current code ignores, so the behaviour would change.

Behaviour has to stay identical. That includes the case where timebis is null, where the end date is pushed forward by one day, and the path where a missing end date falls back to the start date. A regression test should read a row with a date of 2.3. and a start time of 09:15:00 and confirm that AbwZeitVon comes out as 2.3. 09:15:00. It should also check that a null timebis still gives the next day. Other casts of this kind elsewhere in the project probably need a look for consistency.